In Quick Hit Volcano (game 506), when bonus symbols land on reels 1, 2 and 3 of the base game, the bonus-triggered animations do not line up with the bonus symbols that set them off. Some reels show their triggered effect where another reel's bonus symbol sits, so the win looks wrong. Each reel's triggered animation should play centred on that reel's own bonus symbol. This needs a regression test so the placement stays right.

When a bonus symbol lands, the hit-animation code queues the landing-particle fade and start, then records the symbol's position in pList_SymbolPositions, bumping m_nBonusTriggerSoundsPlayed. It appends _symbolPos twice, and a comment there even says so. That looks like the cause. The triggered animation probably reads pList_SymbolPositions by index to place each entry of pSprites_BonusTriggered. If so, with every position doubled, the entries no longer match the reels: after three hits the list holds two copies of reel 1, then two of reel 2, then two of reel 3. The later reels' sprites then take an earlier reel's position.

The fix is to add the position once per landing. I could instead make the triggered side skip every second entry. I don't want that: it leaves the list in a strange shape, and any other code that reads the list would still see duplicates. I still need to check the other readers of pList_SymbolPositions, such as any count checks or where it is cleared between spins. Some of them may have been written around the doubled entries. The sound counter and particle queuing stay as they are.

The test opens 506 through the normal load path with a fixed seed and asserts that the load raised no exception. Through reflection, it calls the non-public PlayBonusHitAnimation for reels 1 to 3 at one row, then PlayBonusTriggeredAnimation for reel 3. For each reel, it checks that pSprites_BonusTriggered[reel] has its mid position on GetSymbolMidPosition(0, reel, row), both x and y. Checking every reel, not just the first, is what catches an index shift.